Batch settlement and the order screen misbehave. Closing a batch over the modem drops or corrupts records. The second and third records of a packet are sometimes built on empty or stale slots. Later records overwrite the first slot. The upload can stop before the rows after the final packet are handled. The duplicate record sent for void (code 51) rows can carry another row's data. The close-batch confirmation and close also only run under an unrelated condition. Separately, redrawing the order buttons leaks window and font handles. Settlement must send every row correctly, and the screen must run long shifts without exhausting resources.

The order panel is rebuilt on every refresh by calling PalOrder.Controls.Clear() and adding new buttons. Clear only detaches the controls. It does not dispose them, so each old Button keeps its window handle and its Font until finalization. On a register that refreshes constantly, that adds up. I'll walk the panel's controls from the end and dispose each Button together with the Font it was using, then Clear. I capture the font before disposing the button so I still hold the reference. Disposing the font is right only if each button gets its own Font instance. I should confirm the rebuild loop creates one per button rather than sharing a form-level font.

In the modem settle path, records are packed up to three per transmission. StepCounter picks the slot (MyCreditinfo, MyCreditinfo2, MyCreditinfo3), and Counter is compared against SettleDataTable.Rows.Count to detect the last row. Several things are wrong. The code 51 and code 30 branches increment Counter but not StepCounter, so every record lands in slot 1 and the packet never fills. The slot objects are also reused unsafely: case 2 sets MyCreditinfo3 to null, so a later case 3 hands a null into initCreditRequestInfo. Even when the slot isn't null, it still holds whatever the previous packet left in it. So each time I fill slot 2 or 3, I'll allocate a new credit and only then initialize it from the row. Slot 1 is never nulled in these branches, so I'll leave it alone.

The code 30 branch also returns true right after sending the last packet. None of the sibling branches do that, and it skips everything the method does after the loop. I'll drop that return so all trancodes finish the same way. TotalSettleCounter is not refreshed in this path. Other code that runs during the upload probably reads it, and it would then see a stale count from an earlier run. I'll set it from SettleDataTable.Rows.Count right after GetSettleData, since the modem upload sends each row once. I still need to check what else reads TotalSettleCounter during this flow.

In the other settlement routine, the code 51 row produces a second record. The current comment says that record reuses the fields set for the first one. That breaks when the first record completed a packet. StepCounter is then reset, and the second record goes into a slot that may be null or may hold a different row. I'll call initCreditRequestInfo on the target slot for the second record before overwriting Amount, OrgAmount, refNum and the code with the original values. The comment will describe this. One thing to check is that initCreditRequestInfo doesn't clobber the Wcc value that is assigned just before it. If it does, the Wcc assignment must move after the call.

In the close-batch handler, a closing brace sits after the CloseBatch/CloseBatchForce calls. That puts the Yes/No confirmation and the close itself inside an enclosing if, so a close only happens when that unrelated condition holds. I'll end that block right after its early return, so the confirmation and close always run once the preliminary checks pass.

For tests, I want a batch of mixed trancodes whose row count is not a multiple of three. For that batch, every row should be sent exactly once, in slots 1, 2, 3 in turn. A code 30 row that ends the batch should not skip the post-loop work. A code 51 row that straddles a packet boundary should have its second record carry its own card data with the original amounts. The close handler should prompt and close whatever the outer condition is. I'd also refresh the order panel many times and confirm the process handle count stays flat.